The end-of-game summary in three-ball shows the wrong values on its score lines. The "YOU" line displays the opponent's name where your shot count belongs. The opponent's line is labelled with your shot count instead of the opponent's name. The opponent's shot count is still in the right place. This happens on every summary: after a resignation, after a timeout, and after a normal finish whether you won, lost or tied. The dialog should show your own shot count after "YOU", and the opponent's name followed by the opponent's shot count on the next line. Players currently cannot read the final score correctly.

The summary builder in DialogsController formats every message with the same argument order: opponent.name first, then local.shotCount, then opponent.shotCount, and in the no-special-reason branches a suffix fourth. The templates, though, put placeholder {0} after "YOU :" and {1} before the opponent's count. So the player's line shows the opponent's name and the opponent's line is labelled with the player's shot count. The resigned and timed-out headers use {0} correctly for the opponent's name, so only the score lines are wrong.

I could reorder the arguments so the shot count comes first. But the headers "{0} resigned." and "{0} timed out." depend on {0} being the name, and every branch passes the same argument list. Fixing the templates is the smaller and more consistent change. In each of the seven strings I'll swap the two placeholders: "YOU : {1}" and "{0} : {2}". The argument lists stay as they are. {3} still carries the suffix in the win/loss/tie branches. The comparison logic, where fewer shots wins and equal counts tie, stays the same. The branches for the "You resigned" and "You timed out" cases need the same fix, because they share the broken layout.

A test should build a finished three-ball state with known names and counts. It should check that the text contains "YOU : " followed by the local count, and the opponent's name followed by the opponent's count. The comment's example of 5 against 7 fits: it should show "You won!". Equal counts should give "Game tied!". One case each for resignation and timeout should confirm the header still names the opponent or says "You". It would also be worth checking that the string extension F treats indexed placeholders like string.Format, so reusing {0} in the header and on the score line works.